Two sign-in problems need fixing. After one member signs out and another signs in to the same community, the new member's live updates do not arrive through a connection of their own, so things like the unread messages badge are wrong. When a notification opens a message from another saved community and switching to it fails, for example because the password was changed elsewhere, the error is swallowed and the message is looked up in the wrong community. Each member should get their own live connection. A failed switch should tell the member why and return them to the community list.

The backend setup method returns early when `_backendServicesInitializedFor` equals the requested community. Sign-out clears only `Current.MemberId` and leaves that field set. So when the next member signs in to the same community, the existing SignalR client and REST setup are kept, and the live connection keeps the previous login. Clearing the field during sign-out makes the next sign-in build fresh services. Because re-initializing replaces `App.SignalrClient`, the old client must be aborted first. Otherwise it stays open in the background, and the same thing already happens today on every community switch. I abort inside the setup method rather than only in sign-out, so that both paths close the previous connection. The null-conditional call covers the first start, when no client exists yet.

For the notification path, `NavigateToCommunity` currently sits inside an empty catch, and the message is then requested in whatever community happens to be active. After a failed switch, the sign-in is half changed. Retrying or carrying on against the old community would be wrong. Instead I reset `_navigateToMessageInvoked`, show the exception message in an "Oops..." alert, call `SignOutAsync(false)`, and return without requesting the message. Tests should check three things: a second member signing in after a sign-out gets a badge matching their own unread count; a switch to another favorite opens the conversation and disconnects the previous client; and a switch with a changed password lands on the switcher with the alert shown and `IsSignedIn` false.